The printed calculation report is inconsistent from section to section. Pages of the same kind get different page headers and different text-format settings depending on which branch produced them. Examples include the wall-specification continuation pages, the 特殊壁仕様, 準耐力壁等 and 地震時壁量係数 pages, the Y-direction wall-quantity and balance pages, the detail pages, the 耐力壁線 and 火打構面 pages, and the framing elevations. Every page of a section should carry the same header and the same formatting as its first page, so the printed set reads as one uniform document.

Today the print page handler picks a header routine per branch, and the choices have drifted apart. The wall-specification pages call 耐力壁仕様一覧描画, while the 特殊壁仕様, 準耐力壁等 and 地震時壁量係数 pages call 設計概要見出し描画. The Y-direction wall-quantity page calls its own 壁量計算Y見出し描画. The balance page and the detail pages call 壁量計算表見出し描画. Several sections also call numbered header variants depending on layout: 耐力壁線見出し描画2/3/4, 火打構面見出し描画2/3, 立面図見出し描画2, 軸組図斜め見出し描画2, 平面図2見出し描画, and 軸組図Y見出し描画 on the axis-frame page. That spread is probably why the headers look different from one page to the next.

The format calls around those headers are just as uneven. Pages that close with 書式設定5 sit next to the wall-specification layout that fits, which closes with 書式設定7. Some headers are preceded by 書式設定3, or by the pair 書式設定14/書式設定10. The oblique framing page switches to 書式設定9 and 斜め軸組部材描画 instead of the formatting and member routine the other framing pages use.

My plan is to point every page of a family at one header routine and one format sequence. The summary-type pages will use 設計概要描画. The whole wall-quantity group will use 壁量計算見出し描画. 耐力壁線 and 火打構面 will always use their first variant, and so will the elevation and oblique-framing headers. The axis-frame page will use 軸組図X見出し描画. The closing format becomes 書式設定7 wherever it was 書式設定5, and the pre-header settings become 書式設定1 or 書式設定8. I could instead correct each numbered variant in place so that they all match, but that keeps several near-copies that will drift again. Routing all callers to one routine is simpler to keep in step. The names in the other files are being brought into line with this at the same time: the routine that becomes 軸組図X見出し描画, the one that becomes 火打構面見出し描画1, and the one that becomes 軸組図斜め見出し描画1. Whether the abandoned variants such as 耐力壁線見出し描画3 or 壁量計算表見出し描画 are still called anywhere else needs a look before anyone deletes them.

Control flow must not move. The assignments to 印刷順4_1, bpk, bpn and bph, the bth(n) = btg - 1 page-number bookkeeping, and every e.HasMorePages/Exit Sub decision stay exactly as they are. Only the drawing and format calls change. One detail needs care: the comment on 軸組図斜め見出し描画1 says it updates btg as a side effect. So I have to confirm that swapping header routines does not change how many times btg advances per page, or the table-of-contents numbers would shift.

The edge cases are the layout branches. These are the fit and no-fit wall-specification layouts (KabeSiyoCount and k against 10 and 20), the three 耐力壁線 branches (the 270 threshold, bpk = 1, and the rest), the HiutiUMU(2) = 0 versus two-floor 火打構面 branch, Kaidate = 0, the A3 plan path, and the KeisanHoho = 11 weight-selection branch on the 地震時壁量係数 page. Each of these now draws the same header, so each must still look right on its own layout.

A test should walk the print preview through each of these branches. It should check that the header and font settings on continuation pages match the section's first page, that the page count and the bth entries are unchanged, and that the oblique framing page renders its members correctly with 軸組図部材描画 under 書式設定8.